RepositoryBase carries a cached context field, a stored factory property and a lazy-initialising getter for DbContext. Yet its constructor touches DbContext at once to build the entity set, so the laziness does nothing. Simplify so the context is fixed when a repository is constructed.

Today the constructor stores the IDbFactory in a protected DbFactory property. It then reads DbContext immediately to call Set<T>(). The DbContext getter's null-coalescing check, dataContext ?? (dataContext = DbFactory.Init()), therefore always runs Init() during construction. Deferral never actually happens. The backing field and the factory property only add indirection. I'd rather call dbFactory.Init() once in the constructor and assign the result to a get-only auto-property. That makes the context fixed for the repository's lifetime, and subclasses can't reassign it. The other option, keeping the lazy getter and deferring dbSet as well, would change when the context is created. Nothing here seems to need that.

Removing the protected DbFactory property may break derived repositories that read it. I still need to search for uses and switch them to DbContext. Get-only auto-properties need C# 6, which the project should already support. A test should check that Init() is called exactly once per repository. It should also check that DbContext returns that same instance on every access.